The system-user list form in Model.BaseInfo.SysUser no longer builds against the current CommonAll library. Several toolbar button, data value type and control status names it uses no longer exist there. Some of its using directives point at namespaces the library may no longer provide. Other list forms across the project have the same problem. The form should compile again and behave as intended: the toolbar still offers search and print over the grid, and the name filter box still takes plain text in its ordinary, editable state.

Today the form builds its toolbar with BizToolBar.AddButton, passing ToolBarButtons.BtSel and ToolBarButtons.Word for the grid. The designer code sets txtName's CtValueType to DataValueType.StringType and its UStyleStatus to CtDataStatus.编辑二. The sibling forms use other spellings for the same ideas: STRING, String, ENABLE, UnEdit, GRD_PRINT, Export. That mix suggests the names came from different eras of the library and none of them match it now. The library's current vocabulary is Chinese-named: 查找, 打印, 导出EXCEL, _数据类型_字符串, Normal. The other forms are being moved onto exactly those names, so I map this form the same way. BtSel becomes 查找 and Word becomes 打印, which keeps the search-plus-print pair. StringType becomes _数据类型_字符串. The txtName status becomes Normal, which is what every other filter box uses.

I will not add compatibility aliases in CommonAll for the old names. Several old spellings differ from form to form, so aliases would preserve the inconsistency rather than fix it. I also drop the using directives for CommonAll.Comm, CommonAll.DataDB.Bill and the MyRes alias to CommonAll.LanItow.LanRS, as the ZYQ form does. The form still calls MyRes.刷新 and MyRes.新建, so MyRes has to resolve some other way. Probably it comes through CommonAll.CommonFun, which is already imported, but I need to check that before relying on it. Nothing in this form appears to need the two dropped namespaces, though a build will confirm it.

Here txtName only gets UStyleStatus, not UStyleVersion, so I leave the version alone instead of adding V3_常规风格 the way ZYQ does. The edge case is that 编辑二 may have meant something different from Normal, such as a read-only look. The filter must stay editable, so after the change I should check it visually. A test should show three things: the form constructs, its toolbar holds the search and print buttons bound to grdList, and typing into txtName still filters on c_Code with LIKE.